The FormOrg tests copy FormOrg.exe out of its own build folder into a throwaway "BullCharts" folder and check that /Import puts the function DLLs into that folder's "External Function DLLs". That proves the copy works but not what users care about: after accepting the copyright, the imported DLLs must be in the folder the main BullCharts window loads external functions from. The tests should run FormOrg the way users do, beside BullCharts.exe, and confirm that the DLLs land where the main window finds them, and do not land there when the copyright is declined.

Today `Run` takes an install folder, copies `Exe` (resolved through a relative path into FormOrg's own bin/Debug) into it, and runs FormOrg.exe from there in a fresh application domain. FormOrg is then the entry assembly in that domain. The import test builds a fake install with an empty "External Function DLLs" subfolder. It asserts that the folder stays empty when the copyright is declined and holds b.dll with the content "b" once it is accepted. The folder checked is one the test made up. Nothing ties it to where the main window looks for external function DLLs, so the test could pass while users still lose their imports.

The better anchor is `MsxDll.DllPath` from `BelbeNix.BullScript.MSX`. That is probably the path the main window's loader uses. If the test runs FormOrg.exe from `AppDomain.CurrentDomain.BaseDirectory`, the folder where the main window of the tests runs, and asserts against `MsxDll.DllPath`, it checks what users actually see. I still need to confirm that `DllPath` resolves beside the running program, and not to a per-user or registry path, so that FormOrg and the loader agree. That removes the copy step, the `Exe` field and the installDir parameter. `Run` becomes just the accept flag plus the arguments. FormOrg.exe has to be built into the tests' output folder next to BullCharts.exe. That is a project reference or build-output change somewhere else, and I need to make sure it is in place, or `ExecuteAssembly` will fail to find the file.

I could keep the temp install and copy BullCharts.exe into it too, but then the test would check a layout no user has, and the main window's own path logic would still not be exercised. Another option is to point `DllPath` at a temp folder through reflection. That would need the same kind of static-field override that the other test suites are dropping in favour of the real settings locations. Running in place fits that direction better.

The price is that the folder being written to is shared with the rest of the test run, so cleanup matters. The accepted import has to delete a.dll and b.dll in a finally block whether or not the assertions pass. Otherwise a failed run leaves stray DLLs that the main window's other tests might load, and that would also break the declined check on the next run. `File.Delete` does not throw for a file that is missing, so the cleanup is safe even when the import copied nothing. The declined case can no longer assert that the whole folder is empty, because that folder may legitimately hold other DLLs. It should assert only that a.dll is absent. The source folder and its copyright file still come from `NewFolder("cd")` as before.

The usage test only needs the new `Run` signature. Its assertions stay as they are: the usage text with no arguments, and the "You ran:" echo when `/Import` has no path. Dropping the install folder there costs nothing, since it never imported anything.

The renamed import test should pin down several things. A decline shows exactly one copyright message and leaves a.dll out of `MsxDll.DllPath`. An accepted "/import" (lower case, so the switch stays case-insensitive) shows two windows, the second listing "imported:" with both a.dll and b.dll. b.dll's content in `DllPath` must be "b", which proves the file was copied and not just created. The header comment should say where FormOrg now runs and why.